The menu import from a spreadsheet stops on the first row whenever its price cell is blank. That row is never inserted, even though the later rows already treat a blank price as 0. Blank takeout, quick, and price 6 and price 7 cells cause the same failure. A second problem follows from this: when a menu insert fails, the previous row's ID is kept, and that ID is then written onto this row and the rows after it that share its key. Blank prices should import as 0, and a failed insert should not leave behind another row's ID.

The import reads a DataTable row by row and builds a parameter set for the `MenuAddorEdit` stored procedure. In the first-row branch, `@Price` comes straight from `Convert.ToDecimal` on column 3 with any dollar sign removed. The comment there says it plainly: unlike the later branch, a blank cell has no fallback, so it throws and the first row is not inserted. The same direct conversion is used for `@PriceTakeout`, `@PriceQuick`, `@Price6` and `@Price7` from columns 4 to 7. Any of those being empty makes `Convert.ToDecimal` fail on an empty string, and the catch block reports it in a message box.

The second fault comes from where `categoryID` is set. It is assigned from the `@New_ID` output only after `db.conn.Execute` returns. If Execute throws, the assignment is skipped, and `categoryID` still holds the ID from the previous successful insert. According to the comments, that stale value is then written into column 23 for this row and for the following rows with the same key. Those rows end up pointing at an unrelated menu item, and nothing in the data shows it.

For the prices, I'll check whether the trimmed cell text is empty and send 0m in that case. Otherwise the existing conversion runs unchanged. This matches how the later branch treats a blank price, so both paths agree. I considered `decimal.TryParse` with a default instead. But that would also quietly turn malformed values into 0, and a bad value like that is a data problem the user should still see in the message box. So only an empty cell gets the fallback. A cell holding only "$" passes the blank check and still throws, and the culture-dependent decimal separator stays as it is. A DBNull cell turns into an empty string through `ToString()`, and whitespace-only cells are trimmed, so both count as blank.

For the ID, I'll set `categoryID` to 0 in the catch block after the message box. I'll also update the comment above the assignment to describe this. I could skip the rest of the row on failure instead, but the code after the catch saves the original key and overwrites column 23 regardless. Changing that flow is a larger job. With 0, the failed row and its same-key followers carry a value that probably can't match a real menu ID, rather than borrowing one that looks valid. Whatever later reads column 23 should still be checked to confirm that 0 is handled sensibly and not looked up as a real record.

A test should import a sheet whose first row has blank cells in columns 3 to 7. It should check that the row is inserted with those prices as 0, and that a value like "$12.50" still parses. A second case should make one insert fail. It should check that column 23 holds 0 for that row and for the following rows sharing its key, and that it does not hold the previous row's ID. It should also check that later rows with other keys still get real IDs.